The setup tab's work-time counter is held in a property called WorkHours, but the value it holds is a number of seconds, which the display text splits into hh:mm:ss. Anyone binding to or setting this value is easily misled into passing hours. Please rename it so the name says it holds seconds. Displayed text and behaviour must stay exactly the same.

In SetupTabViewModel, the generated WorkHours property comes from the field _workHours, but WorkHoursText plainly treats it as seconds. It divides by 3600 for hours, takes s % 3600 / 60 for minutes and s % 60 for seconds, and formats them as hh:mm:ss. The value means seconds but the name says hours, and that is a bug waiting to happen wherever a caller fills it. I'll rename the field to _workSeconds, so the toolkit produces WorkSeconds and the partial hook becomes OnWorkSecondsChanged. That hook still has to raise the change for WorkHoursText, or the displayed text would go stale. I'm keeping the WorkHoursText name, since it describes what the user sees, and it is probably already bound in XAML.

Renaming the backing property affects every place that reads or writes WorkHours. That probably includes XAML bindings and whatever code parses the device response into this value. All of those need a look and have to move to WorkSeconds at the same time. A missed binding fails silently at runtime instead of at compile time. A test should set WorkSeconds to 3725 and expect "01:02:05 [hh:mm:ss]". It should also check that setting it raises PropertyChanged for WorkHoursText, and that a value over 99 hours shows more than two hour digits rather than wrapping.